UI elements that slide in from a side begin in the wrong place. The start point should be the matching edge of the parent (or of the assigned main rect). Today it depends on how that rect is anchored, so a stretched parent with zero offsets makes the element start at or near the origin and not off at the edge. Panels should slide in from the true edge whatever the anchoring.

Today the start position for Top, Bottom, Right and Left reads rectMain.offsetMax or offsetMin. Top and Right take offsetMax, Bottom and Left take offsetMin, and that value is used as the element's local coordinate on the moving axis. Offsets are the distances from the anchors to the rect's corners. They are not positions inside the rect, so they only match an edge by accident. A fully stretched parent has offsets of zero, and every side then collapses toward the center line. The fix is to use rectMain.rect.yMax, yMin, xMax and xMin. These give the parent's edges in its own local space, with the pivot taken into account. The other axis still keeps rect.localPosition, and the default case is left alone.

This holds only if the animated element is a direct child of rectMain. That is true for the default case, where rectMain is transform.parent. If someone assigns a rectMain that is not the parent, its local edges may not line up with the child's coordinate space. That is probably worth checking. The comment on the default also needs to say that edges, not offsets, set the start. A test should put a child in a stretched parent and one in a fixed-size parent with an off-center pivot, then check that each side's start position equals the parent rect's edge.